The summaries on the scripting tests, and on the example entry points that go with them, start with labels such as "S1:", "S3:" and "S6:". These labels point at nothing a reader can look up, and the same label is used on unrelated tests: S1 marks both the evaluate/invoke test and the identifier-import test. To anyone who does not know the scheme, they only clutter the docs. I want these summaries to read as plain sentences that describe the behaviour, so the documentation is readable without outside context. No test or example should change what it does.

Right now the test classes and the example methods in ScriptingExample carry XML summaries that begin with tags like "S1:" through "S6:". In this test file, S1 appears on two different methods: EvaluatesInvokesAndExecutesScriptWithImports and ImportsSystemDocumentsUnderIdentifiers. So the tags are not even unique identifiers. The text after each tag already describes its test on its own. The tag adds nothing, and a reader who meets "S4:" cannot tell what it refers to.

The fix is to drop the prefix and capitalize the first word that is left. I thought about the alternative the tags seem to invite, which is to keep them and make them consistent, for example by giving each test a unique number or by defining the scheme somewhere. That would keep an indexing system nobody can follow from the code, so I'm removing it instead. One edge case: the summary on ExtendedHostFunctionsServeScripts begins with the identifier hostArr. I keep it lowercase because it names a script member and capitalizing it would misname that member. The multi-line summary on RunScript only needs its first line touched.

The same prefixes sit in the assembly-resolver test and in ScriptingExample's RunScript and ResolveAssembly, so I'm cleaning those in the same pass to avoid leaving stragglers. While I'm in nearby code, I'll also fix two small blemishes. ScriptDocumentLoader's constructor has a doubled semicolon after the PathResolver assignment. ResolvePath spells out System.Collections.Generic.IEnumerable, which should become plain IEnumerable. For that to compile, the file probably needs a using for System.Collections.Generic, so I should confirm one is there. Other files may carry the same tags too, so a search for the "S<digit>:" pattern across the solution is worthwhile.

Nothing here changes behaviour. Summaries are comments, and the two code edits are cosmetic. No new test is needed. The existing tests should still compile and pass unchanged, and that is the check that matters. I'd also build with XML documentation generation on, to catch any malformed summary left behind by the edit.